The bitmap font loader wraps every XML attribute lookup in an explicit cast to XmlAttributeCollection, even though the Attributes property already has that type. The casts add nothing but make already long lines hard to read: the texture path, the common scale and line height reads, and each glyph field. The same kind of redundant cast shows up in other UI scripts. I want these lookups cleaned up so they read plainly, with no change at all in how fonts are parsed or how glyphs are positioned.

Right now the loader reads the XML asset and uses XmlDocument lookups to get its data. It takes the texture file name from the "file" attribute of the first "page" element. If the first "common" element has scaleW, scaleH or lineHeight, it reads those too. For each char node it parses x, y, width, height, xoffset, yoffset, xadvance and id as integers. Every one of these goes through the same form: the node's Attributes, wrapped in an explicit cast to XmlAttributeCollection, then GetNamedItem, then Value.

The cast does nothing. XmlNode.Attributes is already declared as XmlAttributeCollection, and GetNamedItem is available on it directly. So the cast is an identity conversion. It adds two levels of parentheses, and in the common block it does so twice per conditional, which is why those conditionals are hard to scan. Taking it out leaves the expression type, the method that is called and the value returned all unchanged. Parsing stays byte-for-byte the same.

The code also invites a larger refactor. It fetches the "common" element six times, and the char loop calls charNode.Attributes eight times. Hoisting the common node's attributes into a local, or writing a small helper that reads an int attribute, would be tidier. I'm leaving both out on purpose. This pass should strip casts and nothing else, so it can be checked by eye as behaviour-neutral. Restructuring the lookups would change evaluation order and where exceptions are thrown, and that deserves its own look.

Edge cases stay exactly as they are, because only the cast goes. GetNamedItem still returns null for a missing attribute. The existing null checks on scaleW, scaleH and lineHeight still guard those reads, so tW and tH keep their earlier values when the attributes are absent. Glyph fields have no guards. A char node missing x or id still fails with a null reference, just as it does now. A file with no "page" element still fails on the null that the index returns. Attributes can be null on non-element nodes, but the cast never protected against that either. Malformed numbers still make int.Parse throw. I'm not adding handling for any of these here.

Other scripts get the same treatment. In the ability card, the cast of AddComponent<BoxCollider>() to BoxCollider goes, because the generic call already returns that type. In the pending level display, base.gameObject becomes plain gameObject, which is the same inherited member. The (float) casts on inString.Length also go. Dividing a float literal by an int already promotes the int to float, so the duration expression evaluates the same way, including its existing result for an empty string. I'll still grep the project for other casts of Attributes or AddComponent results to catch any leftovers.

For verification, the first check is that everything compiles cleanly with no new warnings. The useful test loads a representative font definition and confirms that the texture path, tW, tH and LineHeight are unchanged. It should include one file that has scaleW, scaleH and lineHeight and one that lacks them, to exercise the null-guarded branches. It should also check that each generated character has the same offsets, advance and sprite name as before, for example "fontChar_A" for id 65.